Every scene builder repeats the same setup: an AdMob guard right after Cameras, and a three-line loading-screen-plus-SceneController block. Main even adds AdMob without the guard. I want this setup in one shared place so no scene can forget it, and so Main, if loaded after another scene, doesn't get a second AdMob.

Today every scene builder but Main calls Cameras and then, on its own, adds an AdMob node if AdMob.Instance is null. That covers Symmetry, Couple, Helix, Quiz, the CBN scene and the orbit scene. Main's builder adds AdMob with no guard at all. The loading screen is copied the same way. The file I'm editing builds it in MiniGameExit: a hidden LoadingScreen under the UI root with a "Loading" label, plus a SceneController node pointing at it. Quiz, the CBN scene and Main build the same thing inline. These copies have already drifted: Main's unguarded AdMob is probably a duplicate whenever an AdMob from an earlier scene is still alive.

Every one of these scenes already calls Cameras first, so I'll put the guarded AdMob creation there and update its summary to say so. I won't give AdMob its own helper, because that would still need a call at each site. The loading block becomes a shared SceneLoading(uiRoot). MiniGameExit calls SceneLoading and keeps its Back button. The edge case to check is that no scene calls Cameras and also needs to be free of AdMob. A test should build each scene and assert exactly one AdMob and one SceneController, with the loading screen inactive under the UI root.